Across the CyraRex codebase, many files carry using directives for namespaces they no longer reference. This produces IDE and compiler noise and hides real dependencies. The file headers should list only the namespaces each file actually uses, and behaviour should stay unchanged.

This file imports several namespaces that nothing in its body appears to use: the two DotNetProjects.Wpf.Extended.Toolkit namespaces (Capturing and Util), IxriNo.DataWarehouse.Models.Enums, and CyraRex.MessageHandlers, CyraRex.Templates and CyraRex.Uc. They are probably leftovers from earlier refactors. Unused usings are harmless at runtime, but they clutter the header. They also make it look as though the file depends on the toolkit package and on those CyraRex folders. The same cleanup is needed in many other handler, control and window files, so I'm doing it as one sweep.

I'm deleting only the directives the compiler or IDE reports as unused, rather than reorganising or sorting the rest. That keeps the change minimal and easy to review. The edge cases are extension methods, XAML code-behind, and type names that could become ambiguous. I still need to confirm that no extension method, attribute or type is resolved through these namespaces. There is no behaviour to test, so the check is a clean build with no new errors or warnings.